Nothing today lets gameplay code ask the camera to glide gently to a tile. The camera repositioning contract only exposes a stream of reposition requests, and nothing produces them. We want a way to request a slow camera move to a given position, so views can follow along.

Today ICameraRepositionService has only OnRepositionedAsObservable, which hands out CameraRepositionRequest values. There is no method on it to raise a request and no class implementing it in this file. Listeners can subscribe, but nothing on the interface lets a caller push a request. I am adding RepositionSlow(Position) to the interface, plus a CameraRepositionService that backs it with a UniRx Subject. The service wraps the position in a CameraRepositionRequest with CameraRepositionMode.Slow and emits it. This matches the PositionService and UIService done in the same pass, which keep a subject or ReactiveProperty and expose it as an IObservable.

I use a Subject, not a ReactiveProperty, because each request is a one-off event. Asking twice for the same tile should still fire twice. A late subscriber should not replay an old move. The file needs a using for UniRx. Whatever registers services probably needs to bind the new class, and that still needs a look. A test should check that RepositionSlow emits exactly one request carrying the given position with Slow mode, and that repeated identical calls each emit.